The program-workspace controllers have accumulated many unused and loosely scoped `using` directives. These add noise, hide the real dependencies and can create ambiguous namespace lookups. Trim each file's imports to what it actually needs, with no change in behaviour.

This controller currently imports several namespaces it probably does not use: CommonCore.Utility, CommonCore.UtilityClasses, PropertiesPanel, Entities.Program.Pou.IlLadder.Symbols, EntitiesCatalog.SoftwareResources.Program, UserLabelsInterfaces and Validations. The UndoRedo and UserNotification imports are written as short relative paths (`Common.CommonCore...`), which resolve against the enclosing namespace. That is fragile. I will keep those two but write them fully qualified under JaldeMex.Automation.SoMachineBasic, which matches the style used in the sibling files I am cleaning up in the same pass.

The main risk is dropping a namespace that holds an extension method or a type used only in an attribute or cast. The compiler will report those, so the check is a clean build of the whole business assembly with no new errors. No warnings should become errors either. Behaviour should be identical, and existing tests for the controller should pass unchanged. Because the namespace layout is nested, I still need to confirm that no type name becomes ambiguous after the imports are trimmed.